Updating an existing printer driver fails. UpdateDriver passes the driver package straight to the .inf installer, but the package is a self-extracting executable, not an .inf. Updates should unpack the package and install the .inf it contains, so existing print queues get the new driver.

Right now UpdateDriver just calls AddDriver(packagePath, driver), which treats packagePath as an .inf. For updates, packagePath is the self-extracting driver package, so that call can't work. The package, when run, unpacks into a folder beside it that has the package's name without the extension. I'll run the package through the existing Run helper with no arguments. Then I'll build the folder path from Path.GetDirectoryName and Path.GetFileNameWithoutExtension, confirm the folder exists and holds at least one .inf, and hand the first .inf to AddDriver. Each step short-circuits to false, so a failed extraction, a missing folder or no .inf gives a clean false and not an exception. The first .inf that Directory.GetFiles returns is used. If a package ships several, that choice may need a second look. System.IO has to be imported.

The caller has to pass the right path. Elsewhere the update path is now derived from the temp folder plus the last segment of FilePath, matching where installation downloads it, so the two should agree. A test should pin down that a package extracting to its named folder leads to AddDriver on its .inf, and that a missing folder or a folder with no .inf returns false without calling AddDriver.